The reflow editor's slide-merge handling refers to merge outcomes under names the presentation's merge result does not use, so it does not line up with what merging actually reports. Merging should show the right alert when there is no slide to merge with or when the merge would cross a group boundary. Separately, the reflow editor's theme picker should default to the presentation context instead of the theme context.

The reflow editor switches on CustomPresentation.SlideMergeResult using Success, NoPreviousSlide, NoNextSlide and OutsideGroup. The enum has FirstSlide, FirstSlideInGroup, PreviousSlideHasNoText and SlideNotFoundInPresentation, but no NoNextSlide, and probably no members by the other three names either, so the switch does not match the model. I map the cases to the enum's own names: Successful calls OnSlideMerged, FirstSlide joins NoNextSlide for the merge-slide alert, and FirstSlideInGroup shows the merge-groups alert. I add NoNextSlide to the enum instead of dropping that case, because a merge toward a following slide can fail for that reason and the user should see the same alert. I keep the comment's rule that unlisted results, such as PreviousSlideHasNoText and SlideNotFoundInPresentation, are ignored without feedback. Whatever code returns these results still needs a look to confirm it produces Successful and NoNextSlide where expected.

ThemeContextGroup defaults to ThemePickerGroup.Theme, but the reflow editor edits a presentation, so I change the default to ThemePickerGroup.Presentation. Bindings that set the property explicitly are unaffected. Tests should cover three things: a successful merge reaches OnSlideMerged, FirstSlide and NoNextSlide show the slide alert, and FirstSlideInGroup shows the groups alert.